When an existing account is reopened on the account step 2 page, the saved product preferences (book, card, calendar, panel, print, poster, canvas) come back unticked. Child birthdays can also come back in the wrong order. Returning users should see exactly what they saved, or resaving will silently change their data.

When an existing account loads, the page fills the gender dropdown, the birthday picker and the child birthday list. It adds the child birthdays in whatever order account.Childs happens to yield them. Saving matches them by childIndex, so if the collection comes back unordered, the birthdays can shift between children on the next save. I'll sort by childIndex before adding them to dtlChildren. That is cheaper and more reliable than changing how the collection is loaded.

The product checkboxes in cblProducts are never set at all. I'll select each item by its value, "0" through "6", from the matching doesLike flag. The flags are compared with == true, which reads as though they are nullable, so a null would leave the box unticked. This assumes every value exists in the list; FindByValue would return null otherwise, so that mapping is worth checking. The test should save book and canvas, then reload the page and assert that only values 0 and 6 are checked. It should also use child birthdays that would sort differently if the order were wrong.